The guide segment wizard files in CurveEditor2 no longer build against the reorganized wizard code. They carry stale imports, the Wizard, UserControls and Event namespaces, and cannot resolve a formatted numeric input control that was moved elsewhere. The pages need to compile again and keep behaving as they do now.

This file sits in the CamGuideSegment namespace and imports Dorrevia.Toolbox.Wizard, Dorrevia.Toolbox.UserControls and Dorrevia.Toolbox.Event. The wizard pieces it relies on now live under CurveEditor2 instead. The page interface is probably reached through the enclosing CurveEditor2 namespace. The guide segment type event argument now lives in this same CamGuideSegment namespace. The shared CustomFormatNumericUpDown control now lives in Wizards.CamProfile, and the CamEventSegment designer already points at it there. So I drop the three old usings and add Wizards.CamProfile. I import it rather than fully qualifying each use because the sibling guide file gets the same header, and that keeps the two consistent.

The sibling file also has to switch its GuidePoly checks from PolyType.Absolute to PolyType.absolute. It is worth checking whether this file compares PolyType anywhere too. Beyond that I also need to check that no other type from the dropped namespaces is still in use. A clean build is the real test. After that, opening the guide segment pages should show the formatted numeric fields exactly as they appear today.